Printer responses that contain characters outside plain ASCII, such as "€" or "ť", come back wrong or fail over both Ethernet and serial. The raw response bytes should be kept intact and decoded only when the response text is built, using the chosen encoding table. That way replies containing these characters read correctly.

Right now every byte read from the network stream goes through CustomEncoding.GetIntFromByte straight away. The result is stored as a short and then pushed back into responseBuffer with Convert.ToByte. The serial path does the same with comPort.ReadByte().GetIntFromByte(). GetIntFromByte probably maps a byte to the character code of the current table. For a glyph like "€" that code is above 255, so Convert.ToByte would overflow or the buffer would hold something that is no longer the device's byte. Decoding belongs at one point only: where the response is turned into text. So at read time I keep just the raw value with a plain (short) cast. In the descResponse builder, the default branch then decodes with Convert.ToChar(CustomEncoding.GetIntFromByte(response[i])).

The checks against ACK, ETX and the other control codes now compare raw bytes. Those codes sit in the low range, so that should be correct, but I still need to check each comparison. The serial reader needs the same treatment so both transports behave alike. Tests should send and read back text containing "€" over USB and serial. They should also check that the response bytes decode per table: Standard and EstEurope should turn the same kind of frame into different strings, and the outgoing frame should carry the table-specific bytes.